Loading project info from an XML data-exchange document throws an invalid cast exception when the data-exchange element also holds non-element children such as comments, whitespace or text. Such files, for example hand-edited or pretty-printed ones, should load the same as compact ones, for both project types.

In the project-info deserialization, the branch for projectTypeId 1 loops over dataExchangeNodes[0].ChildNodes with an XmlElement loop variable. That makes the foreach cast every child node, so a comment, a significant-whitespace node or a text node throws. The branch for projectTypeId 2 casts LastChild to XmlElement, which fails the same way when the last child is not an element, for example a trailing comment. I filter both with OfType<XmlElement>() so that only element children are visited, and for type 2 I take the last element. Checking node types by hand or switching to SelectNodes would also work, but the LINQ filter keeps each change to one line.

LastOrDefault returns null when there are no element children. DeserializeFischereirevier then receives null, so I need to check how it handles that. Before, the same input could also reach it as null through LastChild, or fail on the cast. Tests should cover comments and whitespace around and between the elements for both project types, including a comment placed after the last element.